The SAT conversion code that splits a face along a seam still refers to the split points and split vertex indices under names that no longer match the rest of the method. The fallback seam line, seam edge and sub-face vertices must use the actual split results.

In the face-splitting routine, the fallback seam line, the call to AddCustomEdge and the two split vertex indices (splitVertexIndexA and splitVertexIndexB) all read SplitPoint and SplitVertexIndex from firstReplacement and secondReplacement. The split results in this method are now probably held in firstSplit and secondSplit. So these stale references either fail to compile or, if variables with the old names still exist in scope, pull points from the wrong objects. That would put the seam edge and its vertices in the wrong place.

The fix is to point all of these uses at firstSplit and secondSplit. Renaming the variables back would undo work elsewhere in the method. The line fallback and the seam edge endpoints have to stay consistent with each other, so I change all of them together, along with the vertex indices the sub-faces use. I still need to check that no other use of the old names is left in the method. A test should split a four-coedge loop with no seam curve available and confirm that the fallback seam runs between the two split points and that both sub-faces share those split vertices.